Some names in the recorder are hard to read. The clamp helper takes bounds called `a` and `b`, which hides which one is the lower limit. The loop that writes tracks calls each dictionary entry `tracks`, which reads like a whole collection. Rename these so the code says what it means, with no change in behaviour.

Today `Clamp(int val, int a, int b)` returns `a` when `val < a`, returns `b` when `val > b`, and otherwise returns `val`. So `a` is the minimum and `b` is the maximum, but a caller can't tell that from the signature. Renaming them to `min` and `max` makes the order obvious. The logic stays exactly the same, including when min is greater than max: the lower-bound check still runs first. Callers pass the values by position, and a parameter rename keeps positional calls working. Any callers that use named arguments like `a:` would break, though, so that still needs a check.

In the save loop, the variable `tracks` is a single key/value pair from `_tracks`. Its Key is looked up in `Names`, and its Value becomes a track through `ToTrack(NoteLength)`. Calling it `entry` makes that clear. Behaviour does not change. Existing tests of track naming and clamping should keep passing unchanged.